When someone exports the Excel add-in's logs, the messages the add-in writes through .NET tracing are missing from the export. They go nowhere useful, so support sees only part of what happened. Everything the add-in traces should end up in the same log file that the export reads. The routing should begin when the add-in starts and stop when it shuts down.

Right now ThisAddIn's startup loads the login state and the configuration and sets up the task pane host. Shutdown unhooks the workbook events and disposes the host. Nothing connects System.Diagnostics.Trace to our file logger. Any Trace.WriteLine in the add-in, or in shared code it calls, goes only to the default listeners, while EXPORT_LOGS reads FileLogger's file. That file is why the export comes back thin. I will hold a FileLoggerTraceListener from GalriMex.Office.Shared.Logging in a readonly field. It gets added to Trace.Listeners as the first step of ThisAddIn_Startup, so even the login and configuration loading are captured, and removed at the end of shutdown after TaskPaneHost is disposed. The other route, changing each call site to use FileLogger directly, would touch many places and still miss library code that traces. One listener at the process level covers both.

Trace.Listeners is shared across the AppDomain, so the listener must be removed on shutdown. Otherwise a reload would register a second instance and every line would be written twice. Keeping the same instance in a field is what lets Remove find it. A test should check that a Trace message written after startup appears in the FileLogger file, and that once shutdown has run the listener is no longer in Trace.Listeners.